Several domain-model interfaces declare property descriptors that nothing is meant to rely on. Examples are `SwAxisIndex` on the shared-axis descriptor interface and the `VariationPoint` on trigger, stack-usage and execution-time interfaces. These members widen the public contract and burden implementers. The interfaces should expose only the members intended as the supported surface.

This interface currently declares `SharedAxisTypeRef`, then an `IPrimitiveDescriptor<uint?>` named `SwAxisIndex` for the `SW-AXIS-INDEX` element, and then `ArParameter`. The `SwAxisIndex` member is probably a leftover from a meta-model-driven interface that lists every element, whether or not consumers need it. The same pattern shows up across related interfaces: `ITrigger`, `IStackUsage`, `IExecutionTime`, `ILinker`, the constraints and axis interfaces, and others. Those are being narrowed together, so the cleanup is consistent rather than piecemeal.

I'm deleting the member from the interface rather than marking it obsolete. Keeping it would still force every implementer to provide it. Implementing classes can keep their concrete property if they need it internally. Any caller that reaches `SwAxisIndex` through the interface type will stop compiling, so I still need to search for such usages and switch them to the concrete type or drop them. The other members, `SharedAxisTypeRef` and `ArParameter`, stay untouched. A reflection-based test could pin down that the interface no longer exposes `SwAxisIndex` while it still exposes the two remaining descriptors.